The D-board info and the planned read-only structure window show board types by their enum name. Where a type also has an old "pt…" alias, an old name can appear instead of the current one. Board types should always show their current names, such as SA55, Empty and E1_S5.

GetPlateInfo currently returns plate.ToString() for the D-board type. The PlateType enum keeps old names beginning with "pt" that share values with the current names. For a value with duplicate names, Enum.ToString does not promise which one it returns, so the label can come out as a legacy alias. I will add a public static PlateName(PlateType) helper on TATSStructure. It walks Enum.GetNames, skips names beginning with "pt", and returns the first remaining name whose parsed value equals the plate. If no such name exists, it falls back to ToString() so that some name is always shown.

I am making the helper static and public so the structure form can reuse it for every slot row and for D1/D2, rather than each caller repeating the lookup. A test should open the structure window on a built image and check the exact type text: "SA55", "AP62", "Empty" for unset slots, and "E1_S5" for D1.